The loop in ZYAGGlobalConfig that flattens each zone's platform entries into one JSON array names each entry `config2`. That name does not say what the value is, so the loop is harder to read and review. The entry variable should have a descriptive name, and behaviour must not change.

The encoding loop walks `zoneConfigs`. For each zone it walks `zoneConfig.plaformConfigs` and stamps each entry with the zone's `zoneName` and `zoneType`. It then encodes the entry into a fresh `JsonData` object and appends that object to `ptArrary`. The inner variable is `config2`, which reads as a leftover numbered name. Next to `zoneConfig` it hides the fact that this is a platform entry being mutated and serialized. I'll rename it to `platformConfig` in the declaration and at its three uses.

I'm keeping the scope to that local name. Fixing the misspelled `plaformConfigs` field or `ptArrary` would probably mean touching other code and possibly serialized asset data, so it belongs in a separate change. The loop is otherwise untouched: the same mutation of the asset's entries, the same encode call, the same order of appends. A test should confirm that the encoded array holds the same entries, with the same zone names and types stamped in, before and after the rename.